After playing an event map and coming back to the main map, the main map can still be laid out with the event's level count per region. The avatar should also stand on the next level to play, never past the last available level.

When the regions assistant starts up, it registers itself as the instance and points the profile's active progression path at the level progression. It never touches LevelsPerRegion, though. An event map sets its own, much smaller level count there, so returning from an event probably leaves the main map splitting levels into regions with the wrong size. My fix is to reset LevelsPerRegion from Region.LevelsPerRegion right at startup, before the regions are gathered and numbered, so every map starts from the default. I'll still check whether anything else reads that value before this point.

MaxLevelOfActivePath is meant to give the level the avatar stands on, but it returns GetMaxLevelSave(). That may not be the next level to play, and it can also go past the end of the map. I'd rather take NextLevel() and clamp it between 0 and GetLastAvailableLevelid(). The method is virtual, so any event overrides still need a look. Tests should cover two cases: the main map after an event map uses the default region size, and a finished last level keeps the avatar on GetLastAvailableLevelid().